Sharing refers to the finisher's per-clip state and to an export option by cryptic names that no longer match the renamed APIs they call. The file should use the clearer current names so the project builds again and reads plainly, with sharing behaving exactly as before.

Before sharing a clip that needs a marked copy, the code polls `finish.StateOf(c)` every 100 ms until its single-letter `p` member becomes null, which means the finisher is done with that clip. Further down, the export call passes its money value through a named argument, `vertMoney`. Both names are opaque. The same cleanup also renames other shared APIs: `Montage.Build` parameters, several `RecState` values and `SupportResult.Unauthorized`. So these two call sites need to move to the descriptive names, `Progress` on the state and `money` on the export parameter. I keep the named-argument form rather than switching to a positional one, because the name documents intent at the call site.

This is a pure rename. The null check, the sleep interval and the progress arithmetic stay as they are. The wait loop still assumes a null `Progress` means finished, so that meaning has to hold for the renamed member. Any other callers of `StateOf(...)` or of the export method probably still use the old names and need a look. Beyond a clean build, a test should check that sharing still waits for an in-flight finish and still reports the same progress percentages.